In the calibration block zone target panels (Volumetric here, and FillWithAngle, Tofd, NotchNoWidth and others), the value fields for diameter, width, depth, length and angles always behave as decimal units, whatever unit system the user has chosen. They should follow the application's unit setting like the rest of the UI does, so that users on a different system see consistent values.

Each panel's designer initialization sets every unit value control's UnitSystem explicitly to SYTAREX.Services.UnitsSystems.Decimal, next to its UnitMode, UnitLabel and UnitWidth. In this Volumetric panel that covers valWidth plus valAngle, valAngle2 and valAngle3. That explicit assignment pins each field to decimal and overrides any ambient choice, which is why these panels ignore the user's setting. The fix is to stop assigning UnitSystem in InitializeComponent, leaving UnitMode, UnitLabel and UnitWidth as they are, so the control falls back to its own default. I still need to confirm that this default follows the application's current unit system. I could instead push the current system into every control from each panel's constructor, but that repeats the same code across many panels and fights the designer.

Several things need a check. The designer must not write the property back on the next edit, so UnitSystem probably needs a proper default value or ShouldSerialize behavior on the control. The angle fields (UnitMode Angle) should stay in degrees under any system. The same removal goes into all the sibling panels. A test should switch the global unit system and confirm that the distance fields convert, the angle fields stay in degrees, and the stored values stay the same.